The property that builds the database connection string is hard to read because its local variables are misnamed. One variable named as a connection string "type" actually holds the encrypted value read from the INI file. The field taken from position 137 is called "instancename" but is used as the SQL login. The three-character flag at position 125 is called "user" but decides whether to use a trusted connection. Please rename these so the names match their real roles, without changing any behaviour.

Today the getter reads the "Cs" key from the "APSICs" section of Conexion.INI and decrypts it with Desencripta.DecryptedPassword. It then slices the result with Strings.Mid at fixed offsets. The value at offset 137 is put into User Id= in the SQL-auth branch, so it is a user id, not an instance name. The three characters at offset 125 are compared against ".T." to choose the Trusted_Connection form, so they are a trusted-connection flag, not a user. The raw INI value is the encrypted connection string, not a type. These names mislead anyone tracing a bad login, so I'm renaming them to encryptedconnectionstring, userid and trustedconnection. I'll also drop the redundant outer parentheses around the CompareOrdinal test.

This is a rename only. I keep every offset and length, the ordinal ".T." comparison, and both output string formats exactly as they are. I don't restructure the parsing, because that would risk changing behaviour. The decryption helper is being simplified alongside this. That one still needs a check that it produces the same characters, since it drops the checked arithmetic and the Conversions.ToString call. A test should feed a known encrypted string through the property. It should assert the exact output for both the ".T." case and the SQL-login case, and the output should match what the property produced before the rename.